In the parallel race, pressing shift up or shift down raises the shift event and hides the shift hint, but the player's car never changes gear. The HUD gear readout stays where it was, so the shift buttons feel broken. Shifting should move the player's gear up or down by one, without affecting the AI car, and the HUD should show the new gear on the next frame. Shifting up from the top gear should leave the player in top gear.

Today ShiftGearUP and ShiftGearDown on ParallelRaceController fire OnShiftGearUPRequested and OnShiftGearDownRequested and turn off shiftHint, and that is all they do. The player's RCCCarControllerV2.currentGear is never touched. The test only checks the event counts and the hint, so nothing catches this. My plan is to have the controller change the player's currentGear directly, up or down by one. The upper bound is gearSpeed.Length - 1, so shifting up at the top gear does nothing. I still need to decide how far down a shift may go and check the real lower limit in the car controller. Only the player's car shifts. The AI car keeps its own gear. The HUD texts gearPlayer and gearAI are probably updated once per frame, so the change should show up after one PlayerLoop step.

For the test, I dismiss the popup first so the race is running. I set both cars to gear 2 and shift up. After one step I expect "3" for the player and "2" for the AI in the HUD. Shifting down should bring the player back to 2. Then I set the player to the last gear, shift up, and check that it stays there. The existing hint and event-count assertions stay. The Program demo should also report the player's gear and the HUD gear around each shift, so the change can be seen outside the test.